CloudClient reads practice settings through a field named `sj`. The name says nothing about what it holds, and it turns up across every partial file: practice type checks, key pinning, mail tickets, server URL. Readers need the reference to plainly mean the practice settings.

Every partial of CloudClient reaches the practice configuration through `sj`. That includes the health-practice gate in the key-state path, the practice name written into a PracticePin after a vouch is posted, the email, name and phone put into mail tickets, and the name and phone put into SMS tickets. It also covers the server URL used for the HTTP base address, the clinical software label on consent PDFs, and the staff-key version counter. The two-letter name is opaque, so anyone reading one of these checks has to go find the field to know it is settings.

This is a pure rename to `settings`. Behaviour stays identical: the same properties, conditions and order of checks. I am not wrapping the values in accessors or passing them per call. That would change signatures across many callers for no gain. The declaration, the constructor assignment and every partial file have to change together, or the build breaks. The compiler is the real check here. The existing tests should pass unchanged, and a grep for leftover `sj.` should come back empty.